When a page's Contents entry is a single stream rather than an array, CloneDialog parses nothing, so that page's content is silently skipped. PDF allows Contents to be either a single stream or an array of streams, so pages with one content stream should be parsed just like pages with an array.

Today CloneDialog looks up PdfNames.Contents on the context's ContentStreamContainer and casts it only to PdfCosArray. If that cast yields null, the whole parse block is skipped. A lone PdfCosStream, which is a valid form of Contents, therefore produces no parsing at all, and the doc comment even states this. The fix is to accept both forms. I keep one ContentTransformParser and one loop rather than adding a separate code path for the single stream. The loop count is either the array length or 1, and each iteration picks either the array element or the single stream. Per-stream handling then stays in one place, and state still carries across array elements as before.

Edge cases: a missing or other-typed Contents still parses nothing, and non-stream array entries are still skipped by the existing null check. The doc comment needs updating. A test should show that a page whose Contents is a bare stream is now parsed, and that array behaviour is unchanged.